The save-data code carries small blemishes that make it harder to read and trigger editor or analyzer warnings. A couple of log statements end in doubled semicolons, and the loop-count calculation in both the save and load paths casts to float in a way that suggests fractional rounding that never happens. I want these tidied so the code says what it actually does, without changing how any save is written or read. Existing save files must still load.

In the save path, once the inventory is turned into RawEnc, I compute StepAmount and then LoopAmount as Mathf.CeilToInt((float)(RawEnc.Length / StepAmount)). The load path does the same with LoadedRawData. Both operands are int, so the division is integer division and already truncates. The float cast applies only to that truncated result, and CeilToInt of a whole number gives the same whole number back. The cast changes nothing, but it reads as if a fractional ceiling were intended. I am removing it and passing the int quotient straight to CeilToInt, which accepts it through implicit conversion. That keeps LoopAmount identical in both paths. That matters more than anything else here, because the save and load loops have to agree or previously written data stops round-tripping. Whether the truncating division is the intended count is a separate question and still needs a look. I am not changing that behaviour in this pass. The stray extra semicolons after the FormatException logs are empty statements, and I am deleting them.

This is part of a wider hygiene sweep: the same pass removes unused spawn counters in GameManager and a redundant local in ScreenManager.IsIngame. A test should pin down that a save followed by a load returns the same inventory as before. A file written before this edit should still load unchanged.